During installation, game files without the six-digit suffix are treated as if they need renaming and get copied onto themselves. The cal-file restore also reports "Files found in preserve folder" even when that folder is empty. Both should only act when there is work to do.

In the copy step, each file name goes through the regex `(\w+)_\d{6}\.(exe|dll)` to strip the suffix. When a name has no suffix, `Replace` returns it unchanged, and the code goes on to treat it as a rename anyway. It deletes the "old target" before the overwrite, and that target is the file itself, so at best it does useless work. At worst it removes the file before copying it. The simplest fix is to compare `newName` with `fileName` and skip the file when they match. I prefer that to a regex `IsMatch` check because it follows directly from the stated contract that unsuffixed names come back unchanged.

The restore step has a different slip. It tests `calPreserveFolder.Length`, which is the length of the path string and so is nonzero for any real path. It should test `files.Length`. With that change, an empty preserve folder skips the copy-back and its log lines. Tests should check that an unsuffixed exe survives the copy step untouched, and that an empty preserve folder logs nothing about found files.